On Linux, dragging a snapshot folder from a file manager onto the Snapshots window does nothing. Only Windows gets native file drops. Folders dropped on the window's folder list should be scanned and queued exactly as if they had been picked with Browse, so that Linux users can add snapshots by drag and drop.

Today the Snapshots window accepts dropped files only on Windows, through DragAcceptFiles. In SetupDragDrop the DragMotion and DragDrop handlers are hooked up, but the control is never registered as a GTK drop destination, and the DragDataReceived handler is empty. On Linux a drop from a file manager therefore never arrives. I will make the control a GTK destination for text/uri-list with a copy action. In DragDataReceived I will split the payload on CR/LF, turn each file URI into a local path, and pass those paths to ProcessFiles, the same path Browse uses. I prefer this to a parallel scan because dropped and browsed folders then queue identically. The window constructor also sets State to Active. I will remove that, since forcing the widget state probably interferes with how GTK handles the window.

The test should behave like a real user. A small source window offers the folder's URI, and an XTEST pointer drag carries it onto the first snapshot list. Two snapshots should then show up in the queue with their paths, IDs and dates, the same result Browse gives. The test ends with Cancel, which leads to "No Snapshots Uploaded". Reachable also has to treat a widget whose State is Insensitive as unreachable, so the drop target really is usable and not just drawn greyed out.